The shared spell helpers carry an unclear "W13" prefix: the base class, the repeat scheduler, the utility kit and the mover. Spells across the project (Akaza, Sanji, Muichiro, Zoro) inherit from or call them. Give these helpers a readable, consistent name and move every spell onto it, with no change to gameplay behaviour.

Right now AkazaChaosSpell derives from W13Spell. It schedules its waves with W13Repeat.Run("AkazaChaos", 0.05f, every, every * (waves - 1), ...) and hits targets through W13Kit.Burst. The other spells use the same helpers, plus W13Kit.FlatAim, ReachAlong, InCone and Flat, and W13Mover.Begin. Nothing is broken. The "W13" prefix just doesn't say what these helpers are. I'm renaming them as a family: SanjiKitSpell, SanjiKitRepeat, SanjiKit and SanjiKitMover. I could wrap or alias the old names instead, but that would leave two names for the same thing, so I'd rather switch every reference.

In this file the rename is purely mechanical. The timings stay as they are: 0.05 s start, every-second spacing, span of every × (waves − 1). The pawn null/dead check stays, and damage is still reread from Cfg on each wave. The helper definitions themselves have to be renamed too, along with every spell that uses them. I also need to check for anything that looks the helpers up by name. To verify, the project should compile with no W13 references left, and each spell's wave count, damage and timing should behave the same as before.